Several small problems in the main form need fixing together. An image file that is not really an image throws instead of being refused with a message. A saved project probably cannot be read by a standard XML reader because its bytes do not match its declared encoding. Toggling the VSQ-track or bars view does nothing until some other edit. Options changes do not apply the window bounds or the volume. After "shift timeline" removes an entry, the property grid can still show it. Each of these should behave as a user would expect.

Today LoadImage is a static helper that opens the file and calls Image.FromStream. A file that is not an image makes that call throw ArgumentException, and nothing catches it. Its callers are the double-click that sets a track's image, dropping a file to add another object, and the Add button in CharacterDialog. I want LoadImage to catch that exception, report "… は画像ファイルではありません" through Message, and return null. Each caller then treats null like a cancelled file dialog. Showing the message needs the form, so LoadImage becomes an instance method. CharacterDialog can no longer reach it through Form1, so I pass it in as a Func<string, Bitmap> next to the existing file-asking delegate. The test should feed a text file named .png, then a real bitmap, and check that there is exactly one message and exactly one undo step beyond the start.

Saving writes m_project.ToXml() with Encoding.UTF8. My guess is that ToXml builds its text through a string writer, so the XML declaration says utf-16. Then the bytes and the declaration disagree, and XmlDocument.Load would probably reject the file. I still need to check ToXml to confirm this. Writing the file with Encoding.Unicode makes the bytes match the declaration. The alternative is to rewrite the declaration, which is more invasive. The round-trip test should load the saved path with XmlDocument and still compare it to ToXml.

In UpdateAll, the grid's previous selected object is restored whenever it is non-null and the item is still in the list. After "shift timeline", an entry that was pushed before zero is gone, yet it would still be reselected. I want to restore it only if it is still one of the item's part tracks, or one of the entries of those tracks, which I can check through Project.Parts(item). Otherwise the grid falls back to the item itself. I also refresh m_grid so that values which changed in place, such as shifted times, redraw. The test selects a third entry, shifts by -1.5, and expects a Character to be selected.

The view toggles menuVisualVsqTrack and menuVisualBars only change the layout when something later calls LayoutTimeline. Hooking their CheckedChanged events to LayoutTimeline in the constructor makes the switch take effect at once. The timeline test can then drop its extra Commit. In Form1_Load, Bounds is assigned before ApplySettings, so editing the bounds in the Options dialog does nothing. Moving that assignment inside ApplySettings fixes both paths. ApplySettings sets trackVolume but never pushes the value to the sound. Calling checkMute_CheckedChanged there applies mute and volume, and the settings test can look for the logged "sound: volume 20".

Alongside this, other parts of the form change too. ObjectAt hit-tests only the images shown at the current time. The click handlers end any drag first. ProcessDialogChar keeps letters from opening menus during real-time input. Those changes do not alter anything in this file beyond the points above.